Several local variable names in the game code say something other than what they hold. Examples are a prefab loaded in GetPreset called pSprite, a ray object called Missile, and a plane-level parser called AddNameData. These names mislead anyone reading the code. They should be renamed to match their contents, with no change in behavior.

In CUIManage.GetPreset, Resources.Load is called with typeof(GameObject), and the result is instantiated and given the loaded object's name. That object is a prefab, not a sprite, so pSprite is the wrong name. I am renaming it to pPrefab. The null check, the error log, Instantiate, the name copy and DontDestroyOnLoad all stay the same. The same kind of mismatch shows up in other files. In CPlayer, the ray shot loads "bullet/myRay" or "bullet/eRay" but keeps the result in Missile. Also in CPlayer, the damage source is called Hero, which probably shadows or clashes in the reader's mind with the Hero singleton. In LocalDataManage, BreakPlaneLvStr calls AddNameData, which actually parses plane-level attributes. CUIGame has announcementShowShow, and a local variable named CPlayer that hides its own type name.

I am fixing these names rather than adding comments, because the names themselves are what mislead. AddNameData is private, so I only need to update its single caller. I still need a full search to make sure no other reference is left. No test should see any difference. The project only has to compile, and ray creation, damage, plane-level loading and the announcement queue should behave exactly as before.